Every test class that drives the phone has to repeat the same "tap and wait" step: close any open alerts, run the action, check that it reported no error, and wait until the app settles. The steps class defines it, and at least one other test class keeps its own copy under other names. The store-check tests reach through the steps class to get it. We want a single shared tap-and-wait step, owned by the test environment next to login, that every test file calls the same way. Then the behaviour cannot drift between copies, and new tests have one obvious call to use.

Right now the steps class, Pasos, has two overloads of Tocar. One takes a control name and forwards a lambda that calls Telefono.Tocar. The other takes a Func<string>, calls Telefono.CerrarAlertas, asserts that the action returns null, and asserts that Telefono.EsperarAsync returns true. The notifications test class has the same logic in its own private Hacer and Tocar helpers. The store-check tests in this file call Pasos.Tocar for controls such as "Tienda la esquina", "IcoFiltro", "Buscar", "Salir", "Foto Galería" and "Cancelar", and also for Telefono.Atras, which is passed as a method group for the Func<string> overload.

The trouble is the duplication. The sequence of closing alerts, acting, checking null and awaiting is the contract for "a user tap finished cleanly". Having it in more than one place invites copies that differ in small ways, for example one that forgets to clear alerts. It also sits in Pasos, which is meant for higher-level flows like Abrir and Filtrar, not for the basic interaction. Entorno already provides Ingresar and is what tests call for environment-level operations, so it is the natural home.

I plan to give Entorno the two overloads with exactly the current semantics: a string version that wraps Telefono.Tocar(nombre), and a Func<string> version that does the close-alerts, assert-null and await-true sequence. Then I delete the Pasos copies and the notification class's Hacer and Tocar, and switch every caller to Entorno.Tocar. Pasos.Abrir and Pasos.Filtrar will call it too. I considered keeping Pasos.Tocar as a thin forwarder so fewer files change. I rejected that because two names for the same step is what we are removing. Pasos.Modelo stays where it is, since it reads page state rather than performing an interaction.

The overloads need care. Telefono.Atras is passed bare, so the Func<string> overload has to stay and method-group conversion must still resolve. Lambdas such as () => Telefono.Menu(menu), () => Telefono.Pestana("Auditorias") and the loop variable accion in the connectivity test all go through that overload. Some places call Telefono.Tocar or Telefono.Escribir directly inside Assert.Null without waiting, such as the BtnToggleSEntido toggle and Telefono.Escribir for "txtBuscar". Those stay as they are because they deliberately skip the wait. The local Buscar and TocarVista helpers in this file remain, and Buscar just changes its inner calls.

Other files still need attention. The dashboard, my-stores and notifications tests all switch to Entorno.Tocar. I need to look for any other test class that calls Pasos.Tocar or keeps a private equivalent. Once the old method is gone, the compiler will point out any leftover Pasos.Tocar callers. A private copy with a different name will not be flagged, so I should search for other CerrarAlertas, EsperarAsync sequences. I also need to check that Entorno is a static class accessible from all these test files.

No new test is needed, because this is a pure relocation. What pins the behaviour is that the existing scenarios keep passing unchanged. That includes the alert popup contents after "Salir", the photo gallery preview and back navigation, the invalid interview id alert, and "Cancelar" leaving PopupBuscarVisible false. These depend on alerts being cleared before each tap and on EsperarAsync being awaited afterwards. If the shared step dropped either part, these assertions would fail, so the existing suite is the check that the semantics are preserved.